A material animation track never updates its value: LastValue stays where it was no matter how much time passes, and setting Loop does nothing. Animated material parameters should follow their curve over time, and a looping track should start over after its last key.

Right now UpdateLastValue has an empty body and the Loop setter throws the value away, so LastValue never changes. The track already holds a curve and a startTime. The time to evaluate is therefore the given time in seconds minus startTime, and LastValue is whatever the curve's indexer returns there. When there is no curve I return early and leave LastValue as it is. The loop length is the position of the last key. An empty curve gives a length of 0, and a length of 0 or less means no wrapping. Past the end of a non-looping track, the curve's own clamping to the end key's value should apply.

To make Loop do something, I store it in a private field. For the wrap I use ((t % end) + end) % end rather than a bare %. That way a negative t, meaning a time before startTime, still lands inside the curve instead of going below zero.

A test should build a two-key linear curve and check three things: a value between the keys, clamping past the last key, and the same late time wrapping back once Loop is on.